The device data view code finds its overflow position by comparing against the literal string "overflowPos". This happens in two places: the device position list and the interface position list. A hand-typed position name can drift from the name used elsewhere and quietly stop matching. Both lookups should use the project's shared definition of that position name, and their behaviour should not change.

Right now each lookup filters its position list with posName.Equals("overflowPos") and takes FirstOrDefault. One list is the device's devPosList, the other is the interface's intfPosList. If nothing matches, the result stays null and the overflow entry is left null. Both places repeat the same string, so a typo or a later rename in one spot would break the match without any compile error. That is the same kind of risk being removed across the codebase, where JSON keys and MPLS create flags are moving to named constants. I plan to point both comparisons at DataViewPosName.overflowPos. That matches how the rest of the refactor is handled, and it's better than adding a private const in this class.

I need to check that DataViewPosName.overflowPos exists, and whether it is a string or an enum. If it is an enum, Equals against a string posName would always be false, so the value must compare as the same string. A test should pin down that a position named "overflowPos" is still found in both lists, and that a missing one still leaves the result null. The First() call on the interface key is unchanged and still throws when no interface matches.